In the Lorratro breed calculation, a sow that has no breeding events stays in the sow collection. When the later step looks up her insemination entry by sow id, there is none and the indexer throws, so the whole calculation fails. Sows without breeding events should be skipped so the calculation completes for every other sow.

The loop over the breeding-event result removes some breeders from dicSows, but it only walks ids that have breeding events. A sow with none never enters that loop and never gets an entry in dicSowIdAnniversaryIds. Later, when computing the breeds of the boars each sow was bred with, the code iterates dicSows and reads dicSowIdAnniversaryIds[kvpSow.Key] directly. For such a sow that read throws. The existing comments even say this could happen.

I could switch the later lookup to TryGetValue, but that leaves an inconsistent dicSows around for any other code that relies on it. I prefer to prune it once: right after the breeding loop, remove every sow whose id is not a key in dicSowIdAnniversaryIds. I take a ToList snapshot first so I am not changing the dictionary while enumerating it. Then I update both comments. A test should include one sow with no breeding events next to normal sows, and check that there is no exception and that the result for the normal sows is unchanged.